The race tests have nothing that checks the premium-drop reward. After a perfect corner the game can drop premium currency on the track ahead of the player. The kart that drives through it should pick it up, and the amount should reach both the race result and the saved game. Without a test, a break anywhere in the chain from drop to pickup to payout would go unnoticed.

I want one end-to-end test in RaceTests that follows a premium drop all the way through. The drop is random and rare, and a corner is only evaluated when the kart takes it below its top speed. Left alone, a held-gas run on the oval would probably see no drop at all. So the test sets gameconfig_.premium_dropchance_ to 50, which the test treats as a drop after every perfect corner. It also replaces the main player's vehicle crash_params_.angle_speed_crash_factor_ with a linear curve from 1 down to 0.9. My intent is that the kart then runs the oval's curves at an allowed speed below top speed. I should confirm against the drop code that these two values really have those effects. I am choosing to tune config over calling a spawn helper directly, because that way the real path gets exercised: perfect corner, then drop, then pickup.

I start on STREET_1, hold the gas, and run until main.Premium goes above zero. Then I run until the Rewards state, with RaceSteps.RACE_FRAMES as the bound. At that point I assert three things. The player's premium must equal last_result_.premium_collected_. It must also equal SaveGame.current_premium_. Finally, no engine exceptions may have been recorded. This pins down that the pickup is credited once, and that it lands both in the result and in the save.